The received-gift model in Rebirth1.Model cannot be saved to or loaded from the local database. Gift, Reward and the quest model are gaining table support, but a received gift still has no table name, no column definitions and no way to turn a stored row back into an object. That means received gifts cannot be cached locally alongside the other models. The received-gift model should persist every field it holds, including the limited time and the get time, keyed on its id, to its own table. A stored row should read back into an equivalent object.

Right now this model only has write-only setters for its fields: id, itemId, name, rarity, count, itemType, message, limitedTime, getTime, isReceived and assetName. GetTime converts the incoming value with ToLocalTime. The class has no setSchema, no deserialize and no serialize, and it has no TableName. The persistence base that Gift and Reward override therefore has nothing to work with here. This model is being brought in line with those siblings, so it needs the same set of overrides.

I'll follow the Gift pattern closely because the two share most fields. In setSchema, id is the primary key. Strings map to Type_String, and enums, count and the boolean map to Type_Int. Received gifts also carry limitedTime, so I'll add it as a string column next to getTime. I don't need a composite PrimaryKey the way Reward does, since id alone identifies a row. In deserialize I assign through the existing setters and use Convert calls: ToString, ToInt32 cast to GameEnum.Rarity and GameEnum.Item, ToInt64 for count, ToDateTime for both times, and ToBoolean for isReceived. Assigning through the setters means GetTime keeps applying ToLocalTime on load. In serialize I cast the enums to long and pass the raw fields. I'll also add the System.Collections and System.Collections.Generic usings for Hashtable and List.

The dates need care. Gift serializes getTime through a getDate helper. Here I'll write limitedTime and getTime with ToString("o"), the round-trip format, so they parse back with Convert.ToDateTime. The stored getTime has already been through ToLocalTime, and loading runs it through ToLocalTime again. That is probably a no-op when the stored value carries its offset, but the round trip should be checked. isReceived is stored as Int while serialize passes a bool, so the column layer's bool handling needs a look. The table name becomes "ReceivedGift".

A test should save a received gift and load it back. It should check that every field matches, especially both DateTimes across time zones and the rarity and itemType enum values. It should also confirm that a second save with the same id hits the primary key rather than adding a duplicate row.